The offline-first delta pull does not ask the server for every kind of record the local mirror stores. Data such as the campaigns page's landing leads, workshop participants, letters and accounting periods never reaches the desktop, so those screens stay empty or stale offline. The pull should request every syncable type the local database keeps. A test should guard this.

Today OfflineFirstSaveService builds its DeltaSyncRequest with the clinic id, the cursor's SinceSeqs and ScopeToken, and any retry records, but it never sets EntityTypes. The server probably falls back to some default set, and the test comment suggests that set is six types. Pulled changes are mapped back through EntityTypeFor, which already accepts any syncable, non-owned entity type in the model. So the local side can store far more types than it asks for, and campaign-related rows never come down.

I don't want a hard-coded list of wire names, because it would drift every time a table is added. I'll pull the existing "syncable and not owned" filter out of EntityTypeFor into one helper. EntityTypeFor will use it, and the request will build its EntityTypes from it by converting each CLR name with Wire and removing duplicates. That way what the pull asks for and what it can write always match. Building the list needs a short-lived context from the factory.

In the test, the fake server should capture the deserialized request on /sync/delta. The test should then assert that the requested types are a superset of the types I know matter: client, room, working_day, the landing campaign and lead, workshop_participant, letter, accounting_period and clinic_service. A superset check keeps the test from failing when more mirrored types appear later.